On a Quebec return, the engine handles business and rental statements with the federal T2124 and T776 processing, so Quebec's own statements are never produced: a business should be filed on TP-80 and a rental on TP-128. Federal-only returns must behave exactly as before.

Today `NewProcessor` picks a processor only by table name and row. The T776 names get a `TaxFormT776Processor` when the row is below `TaxFormT776Processor.T776COUNT`, and null otherwise. The T2124 names go to the federal business handling. Nothing checks whether the return is a Quebec one, so a `TaxQCDataRep` gets federal processors. I'll put a Quebec check at the top of this one dispatch point, keyed on `WA is TaxQCDataRep`, rather than adding a second factory that callers would have to know about.

Business names, including the plain "80", go to `TP80Processor` only when the row is below 18 and `qc.TP80P1` has rows. Rental names go to `TP128Processor` below `T776COUNT`. Any other case falls through to the existing federal branches. So a Quebec return with an empty `TP80P1` keeps federal business handling, and a rental row past the count still gets null. Tests should cover business row 0 versus row 18, the empty `TP80P1` case, a rental row, and that non-Quebec returns are unchanged.